The model-conversion extensions still depend on phone UI assemblies and use several unrelated ways to mark sync state. One converter writes ObritiaSyncOperation.NoAction, another writes SyncStatus.Synced, and the database helper compares against NoteSyncOperations.CREATED and DELETED. Because of this, the model and database code cannot be built or tested outside the phone app. It is also hard to tell whether a freshly downloaded row and a locally created row are marked consistently. Every converter and helper should use one shared set of sync operation values, and the UI-only imports should go away, so the code can run under plain unit tests.

Right now the converters that turn server models (GetCategoryModel, GetNoteModel, GetAttachmentModel, CreateNoteModel) into database rows set SyncOperation to the integer value of ObritiaSyncOperation.NoAction. A sibling extension file does the same job with SyncStatus.Synced. The database helper's note removal compares against NoteSyncOperations.CREATED and sets NoteSyncOperations.DELETED. Those are three vocabularies for a single int column. Nothing ties them to the same numeric values, so "untouched" in one place could read as something else in another. The file also imports System.Windows, Controls, Ink and Media.Animation even though it uses none of them. Those imports, like Microsoft.Phone.Data.Linq in the helper, bind the code to the phone runtime.

I'm replacing all of these with a single enum, SyncOperationTypes, in Obritia.Models.SyncModels, with None, Create and Delete. Each converter casts (int)SyncOperationTypes.None, and the helper uses Create and Delete. I considered keeping one of the existing enums and pointing everything at it. Each of them, though, lives next to code with its own concerns, and SyncStatus.Synced describes a state rather than an operation. A neutral enum in its own namespace is clearer and carries no UI dependency. I drop the unused System.Windows imports across the model files, and the helper no longer needs the phone data-linq and Weipan usings.

The numeric values matter, because existing rows already hold ints written under the old enums. I still need to check that None, Create and Delete line up with the values stored before. Otherwise rows saved by an earlier build could be misread. Tests should cover two things. First, a note converted from a server or create model comes out with SyncOperation equal to None. Second, removing a note still marked Create drops its row, while removing a synced note keeps the row and marks it Delete. Removing an unknown id should do nothing.